The settings screen doesn't reflect the saved options. Its graphics, zoom, music and sound-effect toggles start from their defaults instead of the current settings. Saving writes the prefs, but the new values only take effect once the game reloads them. Opening settings should show the real state, and saving should apply at once.

MenuScript keeps its own Gfx, Zoom, MusicOn and Soundfx fields, and Start never copies them from Settings. Start itself checks Settings.MusicOn to decide whether MediaPlayer repeats, but the toggles the user sees are never synced. So the screen can show a state that differs from what is really in use. On save, the method writes those fields to PlayerPrefs under "Soundfx", "Zoom", "GfxNew" and the rest, and stops there. The static Settings values stay stale until something builds a Settings again.

I'll seed the four fields from Settings at the top of Start. After the PlayerPrefs writes I'll construct a new Settings. Per the comment I'm adding, constructing Settings loads the saved values back and applies them. Reusing that path is better than setting each static by hand, since load and apply stay in one place. Whether the constructor also needs a PlayerPrefs save or flush first still needs a look. A test should open settings, check that the fields match Settings, change one option, save, and then check that Settings shows the new value.